The journal posting class no longer compiles against the current shared database-connector and parameter libraries. Several enumeration members it relies on have changed or gone, namely the dataset-emptiness result values, the parameter return type used for BAS category lookups, and the search type used to resolve journal review status IDs. Other classes are being moved over to the same libraries. Journal posting must build again and behave exactly as it does now: batch numbers and header details load, tax amounts are totalled and GST-free lines are recognised, and the Posted, Correcting and CorrectingPosted status IDs resolve to the right parameter rows.

Right now the class checks every query result with DatasetIsEmpty and branches on TrueFalseErrorType.Error_, True_ and False_. On error it reports through Err_Handler, and in one place it exits the function. On empty it does nothing. Otherwise it reads the first row, either for BatchNo or for the repeated header columns. For tax, it calls clsParamVar.GetValue on "BAS_CATEGORY" with ManageParameters.ReturnTypes.TaxFlag and the category ID, then compares the result with 1 to add to decTotalTaxAmount, or with 0 to treat a line as GST-free. The three status IDs come from prmParameters.GetParamID on "JOURNAL_REVIEW_PROCESS_STATUS" using SearchParam_Types.ExactCode and the journal status enum values.

The updated libraries expose the emptiness result as plain Error, True and False, with no trailing underscore. The sibling classes (customer order, email template, sales order quote) are switching to those names in the same way, so this is a rename and not a change in meaning. VB allows True, False and Error after a qualifying dot, so the Select Case blocks stay readable and every branch keeps its current body. I am not adding anything like Case Else. The error branch still exits where it exits today, and the empty branch is still a no-op.

The other two changes need more care than a rename. TaxFlag is not available, and the value passed to GetValue is .BASCategoryID or lBASID. The natural choice is ReturnTypes.ID, which says the category is being located by its ID. What I still need to confirm in ManageParameters is which field GetValue returns when only this four-argument form is used. Both call sites compare the result against 1 and 0 to mean "tax category" and "GST-free". If the default return is not the tax indicator, tax totals would quietly go wrong. For the status lookups, the Posted, Correcting and CorrectingPosted enum values are numbers. With SearchParam_Types.NumField1 they are matched against the numeric field where these codes are probably stored, and not against the code text. That is likely how ExactCode found them before, but I should check the parameter table data for JOURNAL_REVIEW_PROCESS_STATUS.

Edge cases stay as they are. A BAS category ID of 0 or less still skips the tax lookup because of the AndAlso short-circuit. The CDbl conversion would still throw if the lookup returned something non-numeric, and the surrounding Try blocks still handle that. A missing status row gives whatever GetParamID returns for "not found", as it does now. Beyond this file, anything else that uses the old underscore members, TaxFlag or ExactCode will need the same treatment, and the other classes being moved to the new import paths probably belong to the same sweep.

Tests should pin down four things. The first is that the batch number and journal header load when rows exist and are skipped when the query returns nothing. The second is that a line whose BAS category carries the tax indicator 1 adds to decTotalTaxAmount and one with 0 does not. The third is that the GST-free branch sets GrossAmount to the BAS amount. The fourth is that _lStatusID_Posted, _lStatusID_Correcting and _lStatusID_CorrectingPosted each resolve to the expected, distinct parameter IDs.